When the electrode drawing dialog opens for existing drawing data, the template, workstation type and export-part toggle do not reflect the drawing's current configuration. The user has to re-enter settings that are already known. The dialog should show the stored template name, workstation type and export-workpiece setting on open.

The dialog already has a template string control, a workstation-type enum and an export-part toggle, and I understand the list of templates is filled during initialize_cb. What is missing is a step that pushes the values from Data.DrawingConfig into those controls, so they show defaults instead of the configuration the drawing already carries. I'll add a small method that sets the template's Value to DrawingConfig.Name, casts WorkstationType to int for SetEnum, and sets the toggle from ExportWorkpiecePrt. It returns early when DrawingConfig is null, so a fresh drawing keeps the control defaults and nothing throws.

It still has to be called, probably from initialize_cb after the template list is populated, so that the name matches an existing entry. Other files likely change for that wiring. I still need to check that the enum's integer order matches the dialog's enum members. A test should open the dialog on data with a known config and confirm all three controls match. It should also confirm that a null config leaves the controls untouched.